In the publisher integration tests, the test that adds a third drive while «Создать носитель» is open copies the whole open-form / select-rows / press-OK / read-message sequence inline. The only reason it can't reuse the shared helper is that it has to check the listed drives and create a new one before rows are selected. This duplication means any change to how the dialog is driven must be made in two places. I want that test to use the common path while keeping its mid-dialog checks. Its assertions on the message and on which drives end up prepared should stay the same.

Right now PrepareRows creates a PublisherControl and, inside Ui.Drive, gets the SelectDeviceForm. On the UI thread it clears the grid selection and selects the given rows, clicks buttonOK, and returns Ui.Message(), with the menu click as the trigger. The hot-plug test rewrites all of this by hand. The only differences are three steps between getting the form and selecting rows. It asserts that Listed(form) shows drive1 and drive2, then creates drive3 and waits until three entries are listed.

The cleanest fix is to let the caller run its own work on the form before rows are selected. PrepareRows would take an Action<Form> as its first parameter, before the params int[] rows, and call it right after Ui.Form returns. I'm not adding a separate overload or an optional callback. That would need a null check, and a params array has to be the last parameter anyway, so a required leading delegate is simpler. Callers with nothing to do pass an empty lambda. That is the one other caller, the test where a file named braratro blocks folder creation on drive1. The file needs `using System` for Action.

The callback runs on the test-driving side, not inside Ui.On. That matches how the inline test called Listed and Ui.WaitUntil outside Ui.On. Listed presumably marshals to the UI thread itself, but I should check that before relying on it. Keeping the callback outside Ui.On also lets Ui.WaitUntil block without freezing the form that has to notice the new drive. An assertion failing inside the callback should still propagate the same way it did inline through Ui.Drive.

The rewritten test keeps the same assertions in the same order. The initial two-drive listing, waiting for three rows, selecting rows 0 and 2, and the success message «Операция завершена успешно.» all stay. So do the per-drive checks: drive1 and drive3 prepared, drive2 not. The control is now disposed inside the helper before those assertions run. The inline code also asserted the message inside the using block, and the Prepared checks were already outside it, so that doesn't change anything.